On the sales debit note form, pressing Enter in the note number box or the sale number box while it is empty, or holds something that is not a whole number, raises an unhandled error instead of simply doing nothing. Users hit this easily by pressing Enter before typing a number. Enter with a valid number should still run the search. Enter with an empty or invalid number should start no search and raise no error. Separately, the voucher print window opened from this form should release its resources once it is closed.

Right now txtNumero_KeyDown and txtNumeroVenta_KeyDown check for Keys.Return and then pass Convert.ToInt32 of the box text straight into BuscarNotaDebitoVenta or BuscarVenta. Convert.ToInt32 throws on text that is not numeric, and probably on an empty box too. A value too large for an int throws as well. These event handlers probably have no catch of their own, so the exception surfaces as an application error. The sibling debit note form has the same pattern and gets the same treatment, so both forms end up behaving alike.

I am switching to int.TryParse, placed after the Return test in the same condition. The search runs only when Enter is pressed and the text parses, and it receives the parsed value. I prefer this to wrapping the call in try/catch, because bad input here is normal typing, not an error worth a message box. Because of the short-circuit, other keys still skip parsing entirely. Some inputs still parse and start a search: surrounding whitespace, a sign, or a negative number. I leave that to the search, as before.

In the print routine I call Dispose on the frmImpresionComprobante after ShowDialog returns. A modal form is not disposed automatically when it closes, and the other form now scopes its print dialog with using.

Tests should check four things: Enter with an empty, alphabetic or overflowing number makes no search call and throws nothing; Enter with a valid number searches with that number; non-Enter keys do nothing; and the print dialog is disposed after closing normally.